Undoing a roll-call or driver sign-out should be refused when the attendance record has no status at all. Today a record whose RollCallStatus, PickupStatus or DeliveryStatus is null gets through the "undo not allowed" check. It is then treated as undone, with its sign-out fields cleared and its status left null. Such records should be rejected with the usual rollcallInvalid message, the same as statuses below 5.

The undo loops guard with comparisons like attendance.RollCallStatus < 5, and in the driver variant PickupStatus < 5 or DeliveryStatus < 5, depending on actionName. These statuses are nullable ints. C#'s lifted comparison returns false when the operand is null, so a null status never reaches the rejection branch. For roll call, the loop then clears ActualEndKeyedBy and SignedBy. It subtracts 4, and null minus 4 is still null, so an unaccounted record is quietly "undone". The existing comments even describe this. I want null to mean "not signed out", which is below the undoable 5–8 range. Writing (status ?? 0) < 5 does that in place and keeps the condition readable. I prefer it to adding a separate HasValue branch because 0 already means "nothing recorded" in this scheme. The subtraction stays as it is, since a null can no longer reach it. I also update the comments so they no longer describe the old pass-through.

The sign-out loop around line 969 has the same flaw, so both guards need the coalesce. The operator precedence of && over || in that condition stays unchanged. Tests should cover an undo with a null status and confirm it fails with rollcallInvalid and leaves the sign-out fields untouched. They should also confirm that 5 undoes to 1 and that 4 is still rejected.